On the smart booker's first page, the reason picker opens in a narrow default dialog, so long reason texts are cramped. The first step of the booking flow holds the booking user, but the steps state still calls it "day", which misleads anyone who reads or tests the flow. The user list is fetched through an ad-hoc query rather than the shared app-users loading the rest of the client uses. I want a reason dialog of medium width that fills that width, a steps state that says "user", and the shared user loading, while booking behaviour stays the same.

Today UsersLoading starts the user list with a generic Hooks_AppBasic.Query call. It pulls the GetAppUsers endpoint out of the store's AppStoreEndpoints by hand and passes null as the argument. The result is bound into UsersConfig, which gets an empty list until the query has loaded. The app-users loading should live in one place. I'll call the dedicated AppUsersHook with the same null argument, so this page shares whatever caching and loading behaviour that hook gives. The empty-list-until-loaded contract that UsersConfig relies on has to hold. I should check that AppUsersHook still yields an adaptive FSharpList<AppUser> in the same shape.

The first field of Steps is named day, but every update that touches it writes the user step. The user autocomplete builds Step<string,string>.NewPreReady into that slot, and the user autocomplete also reads x.day as its current value. Behaviour is consistent, but the name is wrong, and the page 2 comment that mentions "day" is just as misleading. I'll rename the field to user. Then every `new Steps(a.day, ...)` in the from-cost-centre, to-cost-centre and reason updates has to carry a.user. The command-reset code on page 2 and the accessor there that returns x.day.Value2 need the same rename. A rename like this won't compile anywhere it's missed, so the compiler finds any stragglers. Other files that build or read Steps probably need the same edit and still need a look.

The three select buttons, for from-cost-centre, to-cost-centre and reason, each turn a bool from the step state into a flag for SelectButton. Right now each one spells out IsPreSelecting || IsDone inline. I'd rather ask the Step type one question, IsDisabledOrStaged, so the rule lives next to the union cases and can't drift between the three buttons. I need to confirm it covers the same cases as the old pair. If it is wider or narrower, a button would become enabled or disabled in a state where it wasn't before, and that would be a behaviour change I don't intend.

The reason dialog is the only one of these dialogs opened with default options. I'll pass DialogOptions with MaxWidth.Medium and FullWidth set to true to Dialogs.ShowDialog, so the reasonSelector gets a usable width. The cost-centre dialogs keep whatever they do now. Whether they need the same treatment is a separate question.

On page 2, the user badge falls back to the current user's name through a store accessor whose name is unclear. Switching it to GetCurrentUser makes that readable and keeps the fallback order the same. The explicit user option still wins through DefaultArg.

For tests, an end-to-end booking test is the most useful. It should start a server with the seeded site, seed CurrentUser as a loaded account and set the selected site. It should give a part a unit number and create a role action account from one cost-centre type to another. Then it drives the hook and checks that a scanned part issued to a machine really lands on the server. That proves the renamed user step still flows through to the booking. Beyond that, a test that the user autocomplete shows the user step's value would catch a mix-up between that step and the others. I also want a check that each select button is disabled in exactly the states where it was disabled before.